The process master screen still refers to the old function-key names (F1–F4) and logs its delete with a LogType value. The rest of the app is moving to the shared FuncButton and LogKbn naming, so this screen no longer builds against it. It should bind the same keys and keep writing the same operation log after a process is deleted.

Right now the screen binds Search, Append, Modify and Delete to FuncButton.F1 through F4 and Unload to F12. After a delete it calls PutLog with LogType.Delete before the commit. Other screens are being switched to two-digit key names such as F01 and F02 while keeping F12, and to LogKbn for log levels. So the old single-digit names and LogType probably no longer exist, and this form has to follow the same naming. I'll rename the four key bindings to F01–F04 and leave the handlers and their false flag as they are.

For the log, I don't see a Delete member used on LogKbn anywhere. The other screens use Info, Error and Debug. A successful delete is an informational event, so LogKbn.Info fits best, and the message text stays as it is. I still need to check the PutLog signature against the new Database class. A test should confirm that F01–F04 and F12 still trigger the same actions, and that deleting a process writes one Info log entry with the process number and name before the commit.